When a video finishes while the player is out at an event such as the cinema, it gets collected back home, but its views and subscribers do not end up in the channel and its saved row the way other videos' do. Rewards from a video that spans a scene load should count like any other.

Right now Init clears myChannels to null, and LoadMyChannels rebuilds the list from fresh Channels rows filtered by PlayerId. A video that is in progress probably keeps a reference to its Channel object across scene loads. After the reload that object is no longer in myChannels, so crediting it changes an orphan. The HUD and the saved row read the new objects and never see the reward.

I'll stop nulling myChannels in Init. LoadMyChannels will keep the previous list, and for each freshly loaded row whose Id matches a held Channel it will copy every public field of the row onto the held object and put that object back in the list. Held objects stay identical and carry the row's current values. Channels with no held match use the new row. A held channel no longer in the data just drops out of the list. Copying by reflection covers every public field without listing them, though properties would be skipped, which I still need to check for Channel.

The test should publish a video, let it end, go to the cinema, and come back. Once every video is Finish, the summed views and subscribers should equal the saved channel row and the HUD Views text, with no exceptions.